Every weather lookup builds a fresh HTTP client and never disposes it or its response, so repeated searches keep opening connections and leave resources behind. Lookups should share connections and release each response once it has been read, without changing what gets parsed.

Right now getDataFromService calls new HttpClient().GetAsync(queryString) on every call. Nothing disposes that client or the response it returns. Each lookup therefore probably opens its own connection and leaves it alive until the runtime cleans it up. On a device where the user keeps searching, sockets and memory pile up. The fix I'm settling on is a single static readonly HttpClient on DataService that all calls share. I'm not wrapping a per-call client in using, because disposing clients over and over still churns connections, and the shared client is what lets later calls reuse them.

I'll take the response with a using declaration so it is released when the method returns. GetAsync still doesn't throw on an error status, so error bodies keep being parsed the way they are today. The catch blocks for HttpRequestException in the two callers still need a look, to make sure they really handle an unreachable service. A test should run two lookups back to back and check that both parse. It should also check that an error status still comes back as a parsed body and does not throw.